Table creation and schema upgrades in the data layer put Access-style date literals such as #2000-01-01# and #2007-06-01# straight into the DDL. This covers the Sensor_Log table, the Module_Failure_Log table, the ChangedDate column added during upgrades, and the interval usage tables. The literals only work on a database engine that understands that syntax, and the default dates are repeated as magic values in several places. The DATE defaults in these statements should be written in the active backend's date form, and they should use the project's shared date values where those exist, so schema creation does not depend on one engine's literal syntax.

Right now several CREATE TABLE and ALTER TABLE statements hard-code date defaults using hash-delimited literals. Sensor_Log uses #2000-01-01# for LogDate and ChangedDate. AddChangedDateColumn uses #2007-06-01#. CreateModuleFailureTable uses #2007-01-01#. The interval usage tables created in the other file also use #2000-01-01#. That syntax is Jet/Access-specific. Elsewhere the DB object already produces backend-aware SQL, for example PWDBObject.SQLNow in the UPDATE that follows the ALTER. So these DDL strings are the places that break or behave differently on another backend.

The fix is to build each default through PWDBObject.ToSQLDate, or ToSQLDate inside the DB object class, and format the result into the statement. I could fix the literal text by hand for each backend, but the helper already exists and keeps one formatting path. For the values, I map #2000-01-01# to Constant.NULLDATE and #2007-06-01# to Constant.VALNELIX_EPOCH. I should confirm that those constants really equal those dates. If they don't, existing databases and new ones end up with different defaults, and any code that compares against the sentinel date would misread rows. The Module_Failure_Log date has no named constant, so I pass new DateTime(2007, 1, 1) directly rather than invent one.

Because the formatted strings now contain {0}, {1} and {2} placeholders, I have to check the indices. In the usage-table statement, {1} is already used for the interval default, so the date has to be {2}. In AddChangedDateColumn, {0} is the table name and the date is {1}. The statements keep their odd parts, such as CHAR[20] in Module_Failure_Log, because I am only changing the dates. ToSQLDate must return a complete literal including its delimiters, since the placeholders sit bare after DEFAULT.

A test should create each table on an empty database and check that inserting a row without the date columns stores the expected default date. Before the change, the statements should be compared against the generated SQL for the current backend. If a second backend is supported, the same test should run there too.